The mouse interaction code in AlignmentPlotModel is hard to follow because of its names. The field that records which mouse button is held down is called mouseIsDown. That name reads like a boolean, but the field actually holds an OxyMouseButton value, so checks such as "mouseIsDown == OxyMouseButton.Right" look odd. The right-drag rotation math uses locals named current1, current2, last1 and last2, which say nothing about what they hold. Please rename these so the drag and rotate logic is easy to read and maintain. The behaviour must stay exactly the same.

The model tracks drag state in a field of type OxyMouseButton. The mouse-down handler sets it from args.ChangedButton after recording firstMousePosition and lastMousePosition. HandleMouseUp resets it to None. The move handler branches on Left to translate the active series by the cursor delta, and on Right to rotate around firstMousePosition. The field is named mouseIsDown, which suggests a yes/no flag and hides the fact that it stores which button is pressed. I'll call it pressedButton. That says what it holds and makes the Left and Right comparisons read naturally. I'm keeping the enum rather than splitting it into a bool plus a separate button field, because a single value with None as the idle state already covers every case.

In the rotation branch, current1 and last1 are x offsets from the pivot, and current2 and last2 are the Atan2 angles built from them. I'll rename them to currentDx, currentAngle, lastDx and lastAngle. The expressions themselves stay untouched, including the guard that makes diff zero when lastMousePosition equals firstMousePosition. That guard keeps the first move after pressing from producing a spurious angle. The offsetX and offsetY locals are already clear enough.

This is a pure rename within the class. The field is private, so the places to update are its declaration, the mouse-down assignment, the reset in HandleMouseUp, and the two comparisons in the move handler. The field is private and the renamed names are locals, so no other file can reference them and nothing outside this class changes alongside this. No behaviour changes, so existing tests should pass unchanged. A test worth having would simulate a left drag and assert that the points are translated by the delta, then simulate a right drag and assert that they rotate about the press point with zero rotation on the first move. That test would confirm the renamed locals are wired the same way.